The test methods in the question-maintenance test class carry job codes in their names, such as R7_Q1_…, Q2_…, Q9_Q10_… and Q13_Q16_…. The class summary and several comments also refer to these codes ("ジョブ Q1–Q18", "（R7）", "Q10：", "Q16"). These codes point to a job list that the tests themselves do not define, so a reader of a test name or a failure report has to decode them. We want the names and comments to describe behaviour only, in line with the other test classes, which drop their R/W job prefixes in the same way.

Today every [Fact] in QuestionMentenanceTests starts with a job code that is followed by a readable description, for example Q2_CategoryTree_FiltersListAndSetsCategoryPullDowns or Q18_GridLayout_SavedOnCloseAndRestoredOnOpenAndByClear. Some tests carry two codes, such as R7_Q1_…, Q9_Q10_… and Q13_Q16_…, because one test covers two jobs. The codes are also spread through prose. The summary says the form is tested for "ジョブ Q1–Q18", the comment on Open() puts "（R7）" after 管理メニュー, a comment inside the bulk-update test starts with "Q10：", and a trailing comment in the CSV export test notes "Q16".

The problem is that these prefixes point outside the test suite. Nothing in the tests explains what Q7 or R7 stand for, so the codes add noise to test runner output without adding meaning. The text after each prefix already says what is checked. Other test classes in the same project are getting the same cleanup: the R0/R3/R4/R5/R6/R8 and W1/W2/W3/W4/W7/W8 prefixes and mentions like "(W5)" are being removed there. This file should follow that convention so the suite reads the same way throughout.

I will strip the prefix and keep the rest of each name unchanged, so R7_Q1_Load_FromRibbonKanriMenu_… becomes Load_FromRibbonKanriMenu_…. For the combined names, Q9_Q10_BulkUpdate_… becomes BulkUpdate_… and Q13_Q16_CsvExport_… becomes CsvExport_…. I considered rewording the descriptions too, but that adds churn and risk for no gain, because they already describe the behaviour. In the comments I drop only the code tokens and keep the Japanese explanation, so the comment "ラベルのクリックで紫を切替（追加項目のラベルも）" stays as it is without its "Q10：" lead-in.

I need to watch for name collisions. Xunit reports methods by class and name, so two methods in this class must not end up with the same name. After stripping, the names are Load_…, CategoryTree_…, TitleSearch_…, AttributeSearch_…, Clear_…, RowSelect_…, SubjectSwitch_…, UpdateOne_…, BulkUpdate_…, CategoryPullDowns_…, Delete_…, CsvExport_…, CsvImport_…, PreviewToggle_…, OpenWord_… and GridLayout_…. All of these are distinct. A method starting with Load_ also appears in the ribbon test class, but that is a different class, so it does not clash.

Test filters, CI configuration or docs may still select tests by these prefixes, for example a filter like "Q1". That needs a look across the project, since a renamed test would silently drop out of such a filter. The handler strings passed to TestEnv.Call, such as "label3_Click", refer to form members, not test names, so they are unaffected. Method bodies, helpers like Open, Click, ExportCsv and LabelOf, and the assertions themselves stay exactly as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and reports the same number of tests in this class, all still passing under their new names. The assertions stay identical, including the Shift-JIS CSV header and the "CSVファイル書き出し完了！" message, which confirms the rename is purely cosmetic.